The PowerPoint add-in's diagnostic output from System.Diagnostics.Trace (for example unknown condition operators or failures during placeholder replacement) goes nowhere a user or support person can retrieve. While the add-in is running, those trace messages should land in the shared file log so they show up in exported logs. When the add-in shuts down, it should stop writing there.

Today ThisAddIn_Startup loads the login state and configuration and wires up the task pane host, but nothing attaches a listener to System.Diagnostics.Trace. So every Trace.WriteLine in the integration code, such as the "[GalriMex PowerPoint] Unknown condition operator, slides kept" message in the condition evaluator, is lost in a normal Office session. The shared logging library already has a file logger, and there is an export-logs command handler. Bridging Trace into it is the least invasive route. I prefer that over rewriting each call site to use the logger directly.

I hold one FileLoggerTraceListener instance in a readonly field. I add it to Trace.Listeners as the first step of startup so that early messages are captured. On shutdown, after the task pane host is disposed, I remove that same instance. Keeping the instance is what makes the removal find the right listener. Trace.Listeners is process-wide, so without removal a reload of the add-in would probably register a duplicate and write each line twice. A test should check that a Trace.WriteLine issued after startup reaches the log file, and that after shutdown the listener is no longer in the collection.